A new demand tariff created from the tariff list opens with its energy bands headed in kWh per month, which is the net-metering default. Demand tariffs are stored and priced on yearly balancing, so bands entered per month get read as yearly values, and the saved tariff later reopens showing kWh per year. New demand tariffs should start out headed in kWh per year.

Right now createNewProductionPowerTariff sets PeriodicDuration to BilanzierungsPeriodenDauer.Monatlich for every new production-power tariff view model. The net-metering factory starts from that view model and only sets IsNetMetering on top, so the monthly period is shared by both kinds. A demand tariff made through the tariff list probably goes through the same production-power path and picks up the monthly setting. That setting drives the "kWh a month" band header, while the dialog and the savings calculation treat demand tariffs as yearly.

I move the monthly assignment out of the shared factory and into the net-metering factory, next to IsNetMetering, because monthly balancing belongs to net metering only. The alternative is to reset the period in the demand path, but that patches over a wrong default instead of removing it. I still need to check that nothing else depends on production tariffs defaulting to monthly, and I need to confirm what PeriodicDuration defaults to once it is left unset, since the yearly header depends on that. A test should create a demand tariff through TariffListPresenter, map it, open it in FormDemandTariff, and assert that the band column header is RS_Ab_Energie_in_kWh_Jahr.